Node owners can feature apps, but they have no way to pin a public room so it stands out among the rooms the node lists. Owners should be able to pin a room they know the listing of, unpin it again, and refresh a pin when the room publishes a newer listing. The number of pinned rooms needs a limit, and anyone who is not an owner must be refused.

NodeOwners already stores owner-curated state. The featured-apps setter is the pattern to follow: under _lock it checks the limit, adds or removes the entry, calls Save(), and returns null on success or an explanatory string on refusal. Pins need the same shape, with one difference. A pin holds the room's RoomListing, not just its id, because the directory shows what was pinned. So SetPinnedRoom takes a listingOf lookup and the maximum from the caller. That keeps NodeOwners free of the listing directory and the room options. The owner check and the listing lookup both run before the lock, so the lock never covers a call into another store. Pinning a room whose listing the node doesn't know is refused.

The edge cases are these. Unpinning a room that isn't pinned does nothing and returns null, and it should not write to disk either. Re-pinning an already pinned room replaces its stored listing in place, does not count against the cap, and keeps its position. A new pin is refused only when the count is already at or above max. Something probably still needs to carry pins through Save/Load, alongside the featured set, if that isn't done yet. The room handler then has to call this setter. Tests should cover the non-owner refusal, the unknown listing, the cap, replacement when full, and removal of an absent pin.